The first frame after this updater starts reports an unrealistic real-time delta, because timing is measured from zero rather than from the moment it starts. When it is disabled or a long frame is skipped, the capped real-time delta also keeps its old, stale value. Both deltas should read sensibly at startup, after disabling, and after long frames.

In Start, DeltaRealtimeUpdater sets lastTime to 0, so the first Update probably computes its delta as the entire time since the application launched. Anything scaled by DeltaRealtime.deltaRealtime would jump on the first frame, especially if the object is created well after startup. Seeding lastTime with Time.realtimeSinceStartup makes the first delta near zero. That is better than special-casing the first frame with another flag, since wasLongFrame already covers a different case.

The code resets deltaRealtime to 0 in OnDisable and in the wasLongFrame branch, but it leaves deltaRealtimeCapped alone. That field probably lives on DeltaRealtime and is written in the else branch. Consumers of the capped value would keep applying the last nonzero step. I zero it alongside deltaRealtime in both places. I still need to check how DeltaRealtime declares the capped field. A test should pin down that the first update after Start gives a small delta, and that both values are 0 after OnDisable and after a long frame.